In the settings menu, holding the music volume slider plays a preview click every so often, while holding the effects slider plays nothing. That is backwards: the click is a sound effect, so it should preview the effects volume, and the music slider should stay silent.

Today the menu under hub.SteeringWheel has two sliders: the first (music) and the second (effects). The menu test drags the first one to 25 with a long hold of 130 frames and the second to 60 with no hold. It expects between 2 and 3 "[sound] start click.wav" entries in the printed device output, so the menu code probably attaches its repeating preview to the music slider. Because click.wav is governed by the effects volume, previewing it while music is adjusted tells the player nothing. I still need to check where the menu wires that preview and move it to the effects slider. I won't add a preview to both, since the music slider needs no extra sound.

The test should then hold the effects slider for 130 frames and give the music slider a plain drag. The 2–3 click count stays the same, because one preview fires every 60 frames of holding. Whether a click also fires right when the hold starts is the edge that allows either count. The final values of 25 for MusicVolume and 60 for EffectsVolume stay the same, which confirms that each slider still sets its own volume.